The CPU backend mishandles several kernel shapes. It throws "does not support" errors for kernels it would skip anyway, because eligibility is checked only after the unsupported-construct scan. It also rejects `this_thread_block.sync`, even though the skeleton generator can lower it to a barrier. When a kernel is split at grid barriers, every section after the first loses the user's parallel parameters. In 1-D, it drops the `pos=` assignment even for templates whose loop variable is not `pos`. It also fails when a kernel has no closure variables. These kernels should compile correctly on the CPU.

Today the method that decides whether and how to build a CPU skeleton first scans the kernel body for constructs it cannot map. Inside that scan, any `this_thread_block` member other than `thread_idx` or `size` throws via `Unsupported`. Only after the scan does it call `IsEligable(ktd)` and return false. The comment there states this ordering openly: an unsupported construct still throws for kernels that would be skipped. That is backwards. A kernel that is not eligible for CPU generation should never produce a CPU error, so I'm moving the eligibility check before the scan.

The `this_thread_block` switch rejects `sync`, and the existing comment admits that `GenerateAdvancedSkeleton` already lowers it to a barrier. I'm adding a `sync` case that breaks without setting a flag, and rewriting the comment so it lists the three supported members. The scan already records barrier use separately through `usesBarriers`. I should confirm that `sync` reaches that detection, so that the advanced skeleton actually gets chosen.

The dead-code predicate passed to `EliminateDeadCode` drops any `pos=` assignment whenever `ktd.dims == 1`. Its justification is that the loop variable already is `pos`, but that is only true for the flat templates. Other templates, probably the block-based ones, compute `pos` from block and thread indices and need that assignment. I'm restricting the rule to `templateId` being `TEMPLATE_SIMPLELOOP_PARALLEL` or `TEMPLATE_SIMPLELOOP_SERIAL`, and leaving the `blkcnt` rule unchanged.

In the grid-barrier splitting path, each section gets a clone of `functionBody`. The parameters, however, are `parallelForParams` for index 0 and an empty `CodeAttributeParameters` for the rest. Later sections therefore lose the user's parallel settings, such as scheduling hints. Simply passing `parallelForParams` to every call would be risky, because `GenerateSkeleton` may mutate the parameter set it receives. That would let section 0's edits leak into section 1. So I'm taking one snapshot of the parameters before visiting the control structure, and giving each section its own copy of that snapshot. There's no copy constructor I can count on, so I'm adding a small static helper that builds a new `CodeAttributeParameters` and adds each key/value pair. This assumes the type is enumerable as key/value pairs with an `Add(key, value)`; I'll check that it compiles. The copy is shallow, which should be fine if the values are immutable expressions. That still needs a look.

Separately, the query that builds `varsToPublish` dereferences `ktd.function.descriptor.closureVars.fields` unconditionally. That throws a null reference when a kernel has no closure descriptor. Treating a null `closureVars` as "no closure variables" keeps the filter semantics for every other case.

Tests should cover several cases. An ineligible kernel that uses an unsupported `this_thread_block` member should return false instead of throwing. A kernel calling `this_thread_block.sync` should compile on the CPU with a barrier. A 1-D kernel using a non-flat template should keep its `pos=` assignment, while flat templates still drop it. A kernel split by grid barriers with user parallel parameters should carry those parameters in every section, and changes in one section should not appear in another. Finally, a kernel whose descriptor has null `closureVars` should build without an exception.